The settings load and save code, and several other controls, are cluttered with conversions that do nothing: literal strings passed through Convert.ToString, ints through Convert.ToInt32, ToString called twice, and casts to the type a value already has. This noise makes the code harder to read and review. I want these no-op conversions gone, with the settings defaults, saved values and all other behaviour exactly as before.

When settings load, the defaults for AutoExportPDF and CollapseSidebarInService are the literals "False" and "True" wrapped in Convert.ToString, which returns the same string. When they save, the Region value is Convert.ToString(this.SelectTerritory). SelectTerritory is probably a string already, and a string argument picks the string overload, which returns its input unchanged, even when it is null. So handing the literal or the property straight to GetSetting or SaveSetting changes nothing. If SelectTerritory turns out not to be a string, the call will not compile, and that tells me the conversion was real. The chart lines such as Convert.ToString(true) are different: they turn a bool into text, so I leave them as they are. The same kind of cleanup applies elsewhere: Version.ToString().ToString() in the feedback body, Convert.ToInt32(n / 2) on an int division, Convert.ToInt32(e.ProgressPercentage), the -1 and +1 returns in the list sort comparer, the cast of ActiveDevice to CommsObject, and a trailing ToString on StringFromBytes.

Each edit must keep both the type and the value the same. Otherwise this is a behaviour change and not a tidy-up. A test should check that fresh settings still read AutoExportPDF as false and CollapseSidebarInService as true, that Region still saves the territory text as before, and that list sorting with null cells still orders them the same way.